When a player picks a server in the chat window's server dropdown and then connects, the connection should go to the server currently selected in the dropdown. It should not go to whatever address was picked up earlier. Otherwise, choosing the third server has no effect on where the chat connects.

In TalkSystem, ConnectServercer builds the IPEndPoint from the ip field on port 1983. Nothing on that path refreshes ip from dropdownServer first. So if the dropdown's value is already set, for example to 2, before the first connect, the socket still uses a stale address. My fix is to call ChoseServer at the top of the try block, right after clearing clientT and before parsing ip. The selection is then read at the moment of connecting. I prefer this to relying on a dropdown change callback, because a value that was set before anything was listening never fires that callback.

I'll rewrite the chat test to match. It sends first, to get the login notice. Then it sets TalkSystem.dropdownServer to 2 with no interaction, connects, waits 0.5, and connects again. The expected system text stays the same: the login notice, connection success, the start message, then the "already connected, restart to change server" message on the second attempt.